In SetCamera, the locals holding the camera's target position and target rotation are named "neudPos" and "neudRot". It is unclear what those names mean, so the follow logic is hard to read. They should get clear names that say what they hold. Camera behaviour should not change.

SetCamera works out a point behind and above the target with target.TransformPoint(0, height, -distance). It lerps thisTransform.position toward that point by Time.deltaTime * damping. When smoothRotation is set, it builds a LookRotation toward the target using target.up and slerps toward it by Time.deltaTime * rotationDamping. Otherwise it calls LookAt. The two temporaries are the spots the camera is easing toward, but the prefix "neud" says nothing about that. Readers have to lean on the nearby comment to get the intent.

I'm renaming them to wantedPos and wantedRot, which says they are targets of interpolation and not current state. Both are method-local, so only the declaration and the single use of each inside SetCamera change. No callers or serialized fields are involved, and the rest of the file stays as it is. Since this is a pure rename, behaviour is identical. A quick check that the camera still trails and turns as before, with smoothRotation on and off, is enough.